The 笔势 class stops compiling as soon as another `Vector` becomes visible in the project. This can happen through a new import, a reference, or a type of our own. The arrow-drawing code in two places uses the bare name `Vector`, and the compiler reports it as ambiguous. Those two places are the arrow placed at the last anchor and the arrow built from the last two points of a dot list. The class should build again, and the arrowheads should keep the same rotation, size and placement they have now.

In both arrow routines the class declares V1 and V2 as `Vector`. V1 is the difference of two points, either BS.Points(3) minus BS.Points(2) or the last two entries of DJ. V2 runs from the same base point to a point 100 units along +x. It then calls `Vector.AngleBetween(V1, V2)` and rotates 箭头 by the negated angle. Subtracting two `Point` values gives a `System.Windows.Vector`, so that type is the one meant. The trouble is the short name. If another `Vector` comes into scope, for example from a numerics or drawing namespace, or from a project import, the compiler can no longer resolve it. The shared `AngleBetween` call fails for the same reason.

I plan to write `System.Windows.Vector` in full at every use: the four declarations and the two `AngleBetween` calls. That keeps the fix local and makes the intent explicit. An alias import at the top of the file would also work. So would removing whichever import brings in the clashing name. But I can't be sure that import isn't needed by other code in the file. An alias also hides which `Vector` is meant, for anyone reading these methods alone. `Point` is left alone here, since only `Vector` needs qualifying here. Whether `Point` could collide the same way still deserves a look.

Behaviour must not change. The sign convention of the rotation, the RS scaling by BS.缩放, and the geometry string all stay as they are. A test should build the class with the conflicting import present. It should then check that a last segment pointing along +x gives zero rotation. It should also check that a segment pointing along +y gives the same angle as before. Other files that use a bare `Vector` probably need the same treatment and should be checked.